In PlayerDirection, some local variable names say the opposite of what the variables hold. In CameraShake, the variable called Max holds the lower bound of the random shake range and Min holds the upper bound. In QuitRiderAnimation, the object called player is really the parent rider-animation object that gets destroyed. Please rename them so the names match their meaning. Camera shake and rider-animation behaviour must stay exactly the same.

CameraShake picks a range from ShakeCount%2. In case 0 it sets Max to 0 and Min to 100. In case 1 it sets Max to -100 and Min to 0. It then calls Random.Range(Max, Min) for x, y and z. Random.Range takes the lower bound first, so the calls are correct, but the names are swapped: "Max" is always the smaller value. Anyone reading it could easily "fix" the argument order and break the shake. I'll rename both to min and max so that min gets the lower value in each case and the calls read Random.Range(min, max). Each call then gets the same numbers in the same order as today, so the integer overload and its exclusive upper bound behave the same. I prefer this to keeping the old names and swapping only the arguments, because that would leave the misleading names in place.

In QuitRiderAnimation, the local called player holds transform.parent.gameObject, captured before the object is detached. That is the rider-animation container, not the player, so I'll call it riderAnimation. Destroy still gets that same object. There is no functional change, so the check is simply that the shake offsets and the detach-and-destroy sequence behave as before.